The comments in GridPlacementManager have gone stale and noisy. Some carry leftover step numbers ("3.", "4.") that no longer match any sequence. One is shouted in capitals and claims the grid-change call tells enemies to recompute their path. We want the comments to read cleanly and to describe what the code actually does, so they stop misleading readers.

In the placement update loop, the comments for the preview colouring and the left-click build step are prefixed "3." and "4.". The nearby validation comment has no number. So the numbering is a leftover from some earlier outline, and it implies an ordering that isn't there. After a building is placed, there's a caps-lock comment above GameManager.Instance.NotifyGridChanged(). It says the whole world is told that enemies must recompute their new path. That frames the call as broadcasting pathfinding, but NotifyGridChanged is a GameManager method. What it does is GameManager's concern, and I read it as updating targets and counts.

I'll only touch comments. I'll drop the stray numbers and rewrite the notify comment in normal case, saying that GameManager is informed the grid changed and will refresh targets and population. I should still check NotifyGridChanged's body to make sure that wording matches. The same cleanup is happening in other files (ResourceUIElement, ExpeditionLocationWindowUI, ResourcesUIPanel, the GameManager tooltip, ParallaxBackground), so the style stays consistent. There's no behavioural change, so nothing new needs testing beyond the project still compiling.